The lean during a lane change never shows. While switching lanes the player model is supposed to roll sideways and ease back upright afterwards, but it stays flat, and its pitch follows the parent object rather than its own. Both the lane-change and lane-change-end tilts should show up on the player model itself, with its own pitch kept.

In both laneChangeFtn and laneChangeEndFtn the first statement lerps childPlayer's local z angle toward -15 (or back to 0) and writes it. The next statement then rewrites childPlayer.transform.localEulerAngles as a whole, but takes x and z from transform, the object this script sits on, not from childPlayer. So the roll written a moment earlier is replaced by the parent's z every frame, and the child's x is replaced by the parent's x. That is why no lean appears.

The smallest fix is to build the second vector from childPlayer.localEulerAngles.x and .z. Its z then holds the value the roll lerp just wrote, and its x stays the child's own. I could merge the two statements into one vector, but keeping both and only correcting which transform they read touches less. Both functions share the bug, so both get the fix. Euler angles come back in the 0–360 range, which is why -15 reads as 345. The LerpAngle calls already handle that wrap, and a test should expect it too. A test should drive a lane change and check that childPlayer's local z moves toward -15 and then back toward 0 when the change ends.